The dashboard's UI test class has grown to cover too much. Besides the actions its menus raise to the main window and its action items, it also checks that pushed documents appear in the grid, that the tree's categories and folders filter them, that the search box narrows the view, and that header clicks sort by column. That wider coverage makes the class heavier and more fragile than its purpose warrants. It should be trimmed to the menu actions and action items, and its summary should say so, so that it reads and is kept as a focused check.

Right now DashBoardTests describes itself as covering the dashboard as the main window holds it: documents pushed to it, the tree's categories and folders, the search box, and the menu actions. Two facts carry most of that. PushedDocumentsShowInTheGridByCategoryFolderAndSearch pushes a folder and three documents. It checks the grid contents and the "3 items" count label, then selects tree nodes such as "<ItemNode>Starred", "<ItemNode>AllSpreadsheets" and the folder "f1". It types "SCA" into txtSearch and calls TriggerLocalSearch. Finally it expects an IncreaseSourceClickMetric action to be raised. HeaderClicksSortByTheirColumnEachWayInTurn adds up column widths to find the name column's x position and invokes OnMouseClick twice by reflection, checking the order flips.

Both of these lean on layout and internals. The sort test hard-codes the name column as index 3 and clicks at a computed pixel offset. The grid test depends on exact tree node keys, the full path "MY FOLDERS\Work", and the precise text of the count label. Small UI changes would break them without any real behaviour going wrong. I want the class to hold only what it says in its summary: the menu actions raised to the window and the action items. The same trimming is happening across the suite. Tests that lean on shipped data or the exact contents of config files are being dropped or loosened, so this fits the same direction.

I could rewrite the two tests to be less brittle, for instance by finding the name column by its header instead of by index. But the aim is a narrower class, not a better version of the same broad one. So I delete both facts. I probably should check whether the grid, tree and search behaviour is exercised somewhere else, such as the client-level job tests, before calling it covered. I won't claim it is until I've looked.

Once those facts are gone, the private Select helper, which finds mFolderView and sets SelectedNode, has no callers left, so it goes too. Helpers the remaining tests still use, such as Shown, Field and the mouse-down/mouse-up click helper on Grid, stay. I need to check whether Push, the EmbosedLabel lookup or any using directive is now used only by the deleted code. If so, it should go as well so nothing dead lingers. The remaining tests in the class are untouched.

The class summary has to change to match. It now says the class covers the actions its menus raise to the window and its action items, and no longer mentions pushed documents, categories, folders or the search box. A summary that still listed those would mislead anyone reading the class.

There is nothing new to assert here. What I want to confirm is that the trimmed class still builds and its remaining facts pass on their own. The class is in the "UI" collection, so its shared fixture and setup must still hold without the deleted tests running first. Removing the IncreaseSourceClickMetric check also drops that assertion from this class. I'll keep in mind that if the metric matters, it may need a home elsewhere.